The marketing consent step has no page, so the app's navigation can never show it. Today a signed-in user is never asked for marketing consent, and the only way to reach the step's view model is to resolve it by hand from the container. The step should appear as a real page over the profile once the user signs in, so users can actually grant or decline consent.

Right now the core composition registers `MarketingConsentViewModel` on its own with a plain `Register` call. Beside it, it registers `IMarketingConsentFlow` as a singleton and `MarketingConsentToggle` for `IToggleConsent` and `IMarketingConsentTrigger`. Nothing pairs that view model with a page, so navigation has nothing to show. The account job test works around this by resolving the view model directly and retrying `GrantCommand` in a loop. I want a proper page that the UI composition registers through `RegisterPage<MarketingConsentPage, MarketingConsentViewModel>()`, the same way the other flow pages are registered. Once `RegisterPage` covers the view model, the standalone core registration is probably redundant and may clash with it, so I drop it along with its now-unused using. The XAML needs its strings, which means adding the title, first name and last name translation properties.

The test should wait until the current view model is `MarketingConsentViewModel`. It should then set the first name on the main thread, run `GrantCommand` once, and assert that the toggle reports the consent as granted and that the user ends up on `MyProfileSignedInViewModel`.